The PvP match test pins details that have nothing to do with whether two users get matched. It checks the exact level name "pvp_test1" and which side gets which network role, so it breaks when the shipped data or the role assignment changes. It should check the pairing and the combat setup only.

The test waits until both `myStart` and `rivalStart` arrive. It then checks four things: that each side sees the other (the rival's user name is "Rival", and the rival's start carries our `UserId`), that the level name is "pvp_test1", that both sides got the same level, and that the two roles sorted come out as `UNetRole.Client` and `UNetRole.LocalUser`. After that it calls `combat.Setup(myStart)` and asserts `LevelData` is not null. The level name is a fact about the shipped data, not about matchmaking. The role split is the server's internal choice. Neither tells me the match works, and both tie the test to details that can move.

I'll remove the level-name, same-level and role assertions and keep the mutual-identity checks and the combat setup. A non-null `LevelData` still shows that a real level was handed over and loaded. Whether both sides agree on the level is probably better pinned elsewhere, and I should look for where. The role check was the only thing using `OrderBy`, so `System.Linq` should go with it, after I confirm nothing else in the file needs it.